The bike still turns too slowly for players upgrading from the old control layout. Their old default TurnRate of 85 is migrated to 110, which still feels sluggish. The migrated default should be snappier at 130, and the migration test should expect that value.

The layout migration moves old default keys: Space to E for dismount, E to N for next radio, R to B for radio off. It also bumps _turnRate when it still equals the old default of 85. Mathf.Approximately does that check, so only players who never changed the value are affected, and custom turn rates are left alone. Right now the bump goes to 110. That is still not responsive enough, so I raise the migrated value to 130. The condition and the "moved" flag stay as they are. The value is only rewritten when it is near 85, so a config that was already migrated to 110 is probably not lifted again. That case may need its own look.

The migration test feeds a config with TurnRate = 85 and ControlLayoutVersion = 1. It checks the output config text line by line, so its expectation has to change to "TurnRate = 130". The other assertions stay: the remapped keys, ControlLayoutVersion = 2, BunnyHopKey kept as G, and the "moved old default keys" log message. It is worth checking that the config entry's declared default agrees with 130, so fresh installs and migrated ones turn the same way.